The player's "axis" command and the battle controller use a cross-platform input manager under the DalveTor namespace. They should use the standard UnityStandardAssets.CrossPlatformInput manager instead, so that injected axis values reach the same input source the game's controllers read.

Right now the command loop handles "axis <name> <value>" by parsing the value with the invariant culture, clamping it to between -1 and 1, and passing it to DalveTor.CrossPlatformInputManager.SetAxis. BattlePlayerCtrl imports DalveTor too. The project is moving to the standard UnityStandardAssets.CrossPlatformInput manager, so these references have to follow. If the player still wrote into the DalveTor manager while controllers read from the standard one, injected axes would probably do nothing.

I'll fully qualify the namespace at the single call site instead of adding a using, since the loop refers to it only once. Parsing, clamping and the help text stay as they are. I still need to check every other file that imports DalveTor and switch it over as well. A test should send "axis Horizontal 2" and confirm that the standard manager reports a clamped 1.